When a player saves and returns to the menu, then loads the same slot again, quest progress needs to come back exactly as it was. That means completed quests, active quests, and kill counters on active kill quests. A regression test should guard this so progress never silently resets.

The test suite already drives the game through the menu with Load and Do and checks quest state through Qdb. I want one end-to-end check of the save/load round trip. It should load Slot1 from MainMenu, add quest 21 as active, and record a zombie kill through Qdb.InformKillZombie. It should then complete quest 12, whose autosave probably also captures the kill. After that it saves via SaveAndMenuButton, continues, and reloads Slot1. The assertions are that quest 12 is done, 21 is still active, and its killedCounter in questsActive equals 2.

Expecting 2 after a single kill in the test suggests the slot already holds one kill, or that something else also counts. I should confirm which before relying on that number. I'm using real menu clicks with waits rather than calling save code directly, so the full path gets exercised.

A scene-setup file also moves the OldKey pickup from (65,0,69) to (61,0,68). I should check that this doesn't interfere with the loaded slot's player position.